The two Dropbox restore tests for the Load screen each repeat the same eight-step opening. It waits, taps "Load", waits, taps "Link", waits, taps "Yes", asserts that "Dropbox linked successfully." appears within 2 seconds, then waits again. The copies make each test longer than its real subject, and if the link flow changes, every copy has to be edited by hand. I want that opening written once and shared, so each test reads as the scenario it actually checks. No test's behaviour or assertions should change.

Today both tests, RestoreFromAnEmptyCloudOnTheLoadScreenReportsTheError and its neighbour, open a Scene and run the same sequence before doing anything specific. They tap Load, Link and Yes through Play.Tap on scene.PrintScreen(), with scene.Execute("wait") between steps. They assert with FramesUntilShown that "Dropbox linked successfully." appears within 2f, and they wait once more. After that they diverge. The first captures the Info file's bytes, and the second writes slot0 into Application.persistentDataPath. The shared prefix is pure setup, and repeating it hides what each test is about.

I'll pull it into a private static method in the test class that takes the Scene and runs exactly that sequence, keeping the Assert.True inside. Keeping the assertion in the helper matters. If linking fails, the test still fails at that point instead of going on into restore checks that would then give misleading errors. A short comment naming the path it walks (main menu, Load, Link, Yes) is enough documentation. Another option is a shared fixture or a method that also builds the scene, but the two tests create their scenes slightly differently: one computes root and then joins "game", the other builds game directly. Creating the scene also belongs with the using block in each test. A helper that only takes the Scene keeps disposal where it is. The same kind of cleanup is happening in the grid tests, where a CreateGrid helper replaces repeated TileGrid setup, so this matches the style in use.

The order of waits and taps has to stay exactly as it is, including the trailing wait, because the later steps assume the link confirmation has finished. Nothing else in the file needs to change. The tests themselves are what check this: both should pass as before, with the link assertion still guarding the start of each.